BatControl carries leftovers that make it hard to read. Several locals have opaque names: a layer mask called lm and an exponent called xx, which an existing comment also refers to. Some locals are computed and never used: a second screen ray in the swing update, and hitnear, hitfar and mid in CalculateDDelta. The summary on CalculateDDelta is also vaguely worded. I want the file tidied so that names say what the values are and dead locals are gone, with no change to shot behaviour. That way the next person tuning the swing maths isn't misled.

In the input handler a ray is cast from the mouse position against layer 10 only, and the mask is held in lm. Further down, inside the movetimer update, Ray ray1 is built from the mouse position but nothing reads it; the only raycast there starts at currentball's position along mydirection. In CalculateDDelta, hitnear and hitfar are Lerps between hitstart and hitend, and mid is a copy of hitend. None of the three is used afterwards. CalculateDDelta and the later distance routine both compute xx as a Lerp from 0 to 2.8 and then d as Exp(xx) times 4.

I'll rename lm to layerMask and xx to exponent in both places. I'll also fix the comment that says "gives xx 2.8" so it names exponent, or it will point at a variable that no longer exists. I'll delete ray1, hitnear, hitfar and mid outright. I considered giving the Lerps a real use or pulling the duplicated exponent/d calculation into a helper. Both would be more than a cleanup, and the duplication sits right next to different percent1 inputs that I don't want to touch now. The summary on CalculateDDelta becomes "Nothing calls this." I should still confirm that with a project-wide search, since Unity can reach methods through SendMessage or Invoke by string name.

Edge cases are few because no expression changes. Camera.main.ScreenPointToRay has no side effect that matters, so dropping ray1 is harmless. The Lerps are pure and can go too. The clamping that the comment describes still holds: Lerp clamps percent1 to 0 to 1, so d still spans 4 to about 65.8. missshot still gets set when firstballpos.z is greater than hitend.

Other files are getting similar renames at the same time, and they stay within those files. BatControl's renames are all locals, so nothing outside needs updating. There is no real test to add. A quick check should confirm that the same swipe produces the same d and missshot before and after, and that the layer-10 raycast still sets firstpoint as before.